When one parameter group fails to read, the polling pass starts over from the beginning, skips the first group and discards the log values already gathered. A failed write likewise stays stuck at the head of the queue. Failures should be logged and polling should move on.

In the read loop's catch, `i` is set to 0 and `Логируемые_параметры` is replaced with a fresh collection. After the loop's increment, `i` becomes 1, so group 0 is never read again in that pass, and everything logged so far is lost. A group that keeps failing also keeps forcing restarts, so the later groups may never be reached. I am dropping the reset and the reassignment and keeping only the `Logger.Error` call. The loop then advances to the next group and keeps the values it has. I prefer this to fixing the index to -1, because restarting on a persistent fault would still loop without end.

In the write loop's catch, `Ошибка_потока_записи_параметров` reports the error, but the parameter is probably still first in `Данные.Записываемые_параметры`. The next iteration would then retry it forever. After reporting, I remove element 0, guarding against a null or empty list. I still need to confirm that `Текущий_параметр` really is the head of that list. Tests should show that the other groups and the gathered values survive a failing group, and that the write after a failing one still goes out.